The application has no shared localized text to tell users when nothing is selected or when a search returns no results. Screens need these two messages, in Korean, available from the project's string resources. That way each form does not hard-code its own wording.

The strongly typed resource class in NORRORA.Properties exposes each string as a static property. Every string property reads its value through ResourceManager.GetString with resourceCulture, ending with entries like DB_AI_169. There is no entry yet for "선택된 자료가 없습니다." or "검색된 자료가 없습니다." so callers would have to embed those literals. I'll add MSG_NOT_SELECT and MSG_FIND_FAIL accessors that follow the existing pattern exactly. The matching keys also have to go into the .resx, or GetString returns null at runtime. Those key names must match the property strings character for character.

I'm also making Resources a partial class. That lets hand-written members sit in a separate file without being lost when the designer regenerates this one. The .resx still needs to be checked so regeneration keeps these accessors. A quick test should confirm both properties return the Korean text under the default culture and are not null.